The main window test for the assumed namespaces and assemblies dialogs does not exercise the window. It builds each dialog by hand and presses OK, so it never checks that the window's menu items open them. Its comment also promises that a line which is not a namespace is refused, but nothing tests that. The test should open both dialogs from the main window's menu. It should show that a bad namespace line is refused with a notice while the dialog stays open, and that confirmed values are stored. The file's header comment should describe the window as it works now.

Today AssumedNamespacesAndAssembliesAreStored creates frmSnippetNamespaces and frmAssumedAssemblies directly. It fills txtAdditionalNamespaces or txtAdditionalAssemblies, calls cmdOK_Click, and asserts on ConverterSettings.AdditionalNamespaces and AdditionalAssemblies. That proves the dialogs store what OK confirms. It does not prove that the window's own handlers, mnuAssumedNamespaces_Click and mnuAssumedAssemblies_Click, show those dialogs. It also never tests the refusal its comment claims. The file header still says it is held as pending until frmMain joins the build. That note should go, and the header should describe a snippet converted from the window meeting the free-edition gate, without going further into the gate.

I want the test to own a Window() and arrange the next dialog of each type to be answered from inside its modal run. Then I call the menu handler. The assertions run after the handler returns, so they cover the whole path from menu to stored setting. This matches how the other tests in the class drive the window, rather than keeping direct construction. I will rely on the helpers the file already uses to answer a dialog and capture a notice. They still need a look to confirm they work for these two forms.

For the namespaces dialog, I first enter "My Tools", which contains a space, press OK, and capture the notice. Then, in the same dialog instance, I enter "My.Tools" and press OK again. If the refusal closed the dialog, the second OK would not happen inside the same open dialog, so this pins that the dialog stays open. I assert that the captured text contains "does not look like a namespace" and that the stored value is "My.Tools". For assemblies, "  Tools.dll " must be stored trimmed as "Tools.dll". The existing cleanup that resets AdditionalNamespaces to "" after the using block stays as it is.